Saving a file-eraser's settings to XML fails when no extension list is set. The eraser itself treats a missing list as "all extensions". Saving such an eraser should work and record an empty extension list, so settings that mean "erase everything" round-trip cleanly.

The XML save writes Folder and Timeout, creates the Extensions root element, and then iterates Extensions directly. When Extensions is null, that loop throws, and nothing gets written. An empty list already produces an empty Extensions element. The existing comment admits the mismatch: Erase treats null as "all extensions", but the save path does not. The simplest consistent fix is to guard the loop with a null check. Null then writes the same empty element that an empty list does. I'm not normalising Extensions to an empty list in the property or constructor, because that would change state the eraser itself relies on.

The Extensions root element is still always created, so the file shape stays the same. A test should build an eraser with Folder and Timeout but no Extensions, save it, and load it back with LoadFromXml. It should then assert that Extensions comes back empty. Whether the loader yields empty rather than null for an empty element probably needs a quick look.